The exit button in the table screen is held in a local called BSALIR_TABLA2, which looks like a copy-paste leftover and matches neither the resource id nor how other screens name things. Give it a plain, descriptive name so the code reads consistently across the project's activities.

In OnCreate the table activity looks up its ImageButton from Resource.Id.BSALIR_TABLA and stores it in a local named BSALIR_TABLA2. At the end of the method it hooks Click to a delegate that just calls Finish() without SetResult, so the caller gets the default canceled result. The trailing "2" and the all-caps form suggest a variable that was copied from somewhere, and readers might assume a second button exists. I'll rename the local to salir, the same name I'm giving the exit TextView in the NOBLUE_A screen, so every "leave" control reads the same way.

This is a local rename only. The resource id stays the same, and so does the Finish-without-result behavior, which the comment above the handler documents. Both uses are inside OnCreate, so nothing outside the method refers to this variable. There is no behavior to test beyond confirming that the project builds and that tapping the button still closes the screen with a canceled result.